The remote debugger reads every property on an inspected object, including ones whose values it cannot show usefully. This wastes time and can trigger getters with unwanted side effects. Only properties of primitive types, or types the debugger already supports, should be read.

Right now the property loop calls every PropertyInfo getter in pis. A getter that throws is recorded as "NULL", but the value is fetched no matter what type it returns. Many component properties return complex objects that the serializer cannot show anyway. Calling those getters only costs time and may have side effects. The cheapest fix is to skip a property before invoking it unless its PropertyType is primitive or appears in GameObjectInfo.TypeFilterMap. That map is keyed by the type's hash code, probably because it is built from TypeFilter. Deciding before the call is better than filtering after it, since the getter never runs.

Strings and enums are not primitive. They will now disappear unless the map covers them, so I need to check that. I also need to fully qualify Vector3 and Vector2 as UnityEngine types in TypeFilter, probably to avoid a name clash. A test should show that filtered and primitive properties still appear and that other types are skipped without their getters being called.